The integration tests call their helpers in several inconsistent styles. Some use the verbose `_Api.Call(HttpMethod.Post, "api/v1/...")` form, others the shorter `_Api.Post(...)`. Database lookups are written out as `ApiFixture.Sql(...)`, and each file brings in `System.Net.Http` only to reach `HttpMethod`. The result is noisy test code that is harder to read and review. I want every test file to use one concise style: short `Post` calls, plain `Sql(...)` for the SQL checks, and no leftover imports. The tests should keep asserting exactly what they assert today.

This customer and supplier test file already sends requests through `_Api.Post` with relative routes such as "Customer/GetWebUser" and "Customer/GetPendingInvoiceSupplier". Its database checks still go through the fully qualified `ApiFixture.Sql`. That happens where it reads the granted report ids from WebReportUsers, sums GRNTransaction quantity times rate for an item, and counts GRN rows for an item. It also still imports `System.Net.Http`. Some other test files are worse: they call `_Api.Call(HttpMethod.Post, "api/v1/...")`, and one builds its ids with an inline `Guid.NewGuid().ToString("N").Substring(0, 8)`.

I'm making the bare name `Sql` resolve everywhere, probably through a shared static import or common base. That shared piece still needs a look to confirm how it is wired across the test project. Every call site then drops the `ApiFixture.` prefix. I could add a private `Sql` wrapper in each test class, but that would copy the same forwarding code into every file. Exposing it once keeps the call sites short and the behaviour identical. In this file, once `HttpMethod` is gone nowhere needs `System.Net.Http`, so the using goes. The other files need the same `Sql` change, plus their `_Api.Call` calls rewritten to `_Api.Post` with the "api/v1/" prefix dropped. That only works if `Post` prepends that prefix itself, which I should check before switching over.

Nothing here should change behaviour. The SQL text, the parameter objects such as `new { User = user }` and `new { Item = item }`, and the expected values stay the same. Those values are 1 for the granted report, 128m for the received total and a count of 1. The main risk is a name clash: a test class that has its own member called `Sql` would shadow the shared one. No new test is needed. The existing suite passing unchanged, with the project compiling after the `System.Net.Http` imports are removed, is the check that the cleanup is purely cosmetic.